The CNC export tests create their scratch project and output folders under the system temp directory. We want these folders under the application's data location instead, so test output ends up where the product itself writes its data. This makes runs consistent and easier to inspect.

Today SavedProject builds a folder from Path.GetTempPath() plus a "cnc-" GUID name, creates it, and saves House.rvt there. The multi-configuration test, which gives "First" and "Second" each their own export folder, builds those folders the same way. So every scratch folder these tests create lands in the user's temp directory. That location may differ from the one the add-in expects or can write to. I want all of these folders rooted at ApplicationData.GetApplicationData(), which the code already uses, so test artifacts share a root with the application's own data.

The fix is only to swap the base path in both places. I keep the "cnc-" prefix, the GUID naming and the Directory.CreateDirectory calls as they are, so each run still gets a unique folder. I should check whether any other spot in the file still uses GetTempPath. I should also confirm that GetApplicationData returns a directory that exists, or at least that Path.Combine plus CreateDirectory copes if it does not. CreateDirectory builds missing parent folders, so this probably holds.